Every nested function block in this Modbus RTU master block is a null reference when the block is created: the edge detectors, the timeout timer and the two CRC blocks. The first cycle that calls one of them fails at runtime. Each nested instance should already exist as soon as the block is constructed, so the master can run without extra setup. The other Modbus blocks have the same problem.

Right now the fields R_TRIG_xActivate, F_Trig_xActivate, R_TRIG_xSendRequest, TON_TimeoutMaster, R_TRIG_xReset and R_TRIG_SerialIF_NDR are only declared and marked [FUNCTION_BLOCK]. The two CRC instances, MB_RTU_CRC_Send_V0_00_1 and MB_RTU_CRC_RCV_V0_00_1, are the same. They are class-typed fields, so they default to null. Nothing in this part of the file creates them, so calling any of them throws. I could create them in a constructor or in an init routine. A field initializer is the smallest fix, though. It keeps each instance next to its declaration, and it matches what I'm doing in the sibling master, slave and buffer blocks. Every field gets its own instance. Edge detectors keep state per signal, so sharing one instance between two signals would hide or invent edges. The raw pointer udtMbData is not a block and stays as it is.

The receive CRC field is retyped to MB_RTU_CRC_Send_V2_00, the same as in the other master and slave blocks. Why the receive side uses the send type is unclear, and I need to check that it computes the right thing for incoming frames. The slave block also gains __Init, __RInit and rctor that forward to its nested blocks, with __RInit and rctor reaching only its two CRC blocks. This block probably needs a look for the same runtime hooks. A test should construct the block, run one cycle with xActivate toggled and a send request, and confirm there is no null reference. It should also confirm that each nested field is non-null and a distinct object.